The cash-register tests only check that some new PDF file shows up in the user's ~/PDF folder after opening or closing the register. They never look at what the ticket says, so a wrong or empty printout, or a stray PDF left by another test, would still pass. The sales tests already read ticket text, but they use their own private helper. I want the opening and closing tests to confirm that the printed ticket really is the "Corte De Caja Inicial" or "Cierre De Caja" ticket, with one shared way of reading tickets across the suites.

Today CajaTests has two private helpers. Pdfs lists the *.pdf files under UserProfile\PDF. EsperarPdfNuevo takes a snapshot of that list taken before the click and polls every 200 ms for up to 20 seconds until some file appears that is not in the snapshot. The only assertion is that the set difference is not empty. Nothing checks the contents, and any new file counts, even one written by a slow earlier test.

VentaTests already does better. Its private Impreso(desde) picks PDFs whose LastWriteTimeUtc is at or after a timestamp, runs pdftotext on each, and retries until the text holds "Refresco". That keyword is hardcoded, so CajaTests cannot reuse it. Its loop also appends across attempts without clearing the text, so a file read twice shows up twice. My plan is to move the helper into the shared Ayuda module as Impreso(desde, contiene). It will reset the text on each attempt and make 100 tries at 200 ms, which keeps the same 20-second budget EsperarPdfNuevo had. Ayuda then needs Imports System.Diagnostics. VentaTests can drop its copy along with its System.Diagnostics and System.Threading imports, and pass "Refresco". I prefer this to keeping the snapshot approach and adding text extraction to it. The timestamp filter is already proven in the sales test, and it avoids keeping two different ways of detecting a ticket.

In CajaTests the snapshot becomes `desde = DateTime.UtcNow.AddSeconds(-1)`, taken just before the Button3 click. The second of slack covers coarse file timestamps, and every comparison uses UTC because the helper compares against LastWriteTimeUtc. The opening test then asserts that Impreso(desde, "Corte De Caja Inicial") contains that phrase, and the closing test does the same with "Cierre De Caja". I keep the old message, "no salio el ticket en PDF", so failures still read the same.

There are a few edge cases. The helper builds the folder path from the HOME environment variable, while the old Caja code used SpecialFolder.UserProfile. On the Linux print setup these probably resolve to the same place, but it is worth checking. If pdftotext is missing, Process.Start throws instead of timing out, which at least fails loudly. A PDF that is still being written may come back with partial text; the retry loop covers that. A window of up to one second may also pick up a ticket from an earlier step. That is harmless, because the assertion only needs the wanted phrase to be somewhere in the text.

The tests then pin down what matters: the right kind of ticket is printed after each register operation, and the timeout is unchanged. The remaining Caja assertions about the database rows, the messages and the form state stay as they are.